The test class keeps a private helper that finds the custom XML part behind a content control. Only one test uses it. Please inline that lookup into the test and delete the helper, so the test reads directly and the class carries no single-use indirection.

Today the test class has a private static partOf helper. It takes a WordSession and a ContentControl and returns Document.CustomXMLParts.SelectByID on the control's Tag. The test that checks IsAllowDontKnow and Shortcut persisting to XML calls it on the document's single content control. That is its only use I know of, so I should search the class and the rest of the test project for partOf before I delete it. If some other test calls it, it has to stay.

I'm choosing to inline it. The other option is to keep the helper and use it more widely, but it does nothing beyond one chained call. Inlining keeps the exact behaviour: it still uses the same session's document, still calls Single() on ContentControls (which throws if there isn't exactly one control), and still does SelectByID on the Tag. The assertions on the "//EQuestion/IsAllowDontKnow" and "//EQuestion/Shortcut" nodes stay as they are. There is no new test to write. The existing test should still pass unchanged.